The local library service interface is awkward for callers and inaccurate. Counting every book means passing an explicit null query. Starting a plain full scan means passing a bare boolean whose name, continueMode, does not say what true means. EnsureReadableBookIdAsync promises a non-null book id even though the implementation can fail to produce one. Callers need a full scan and an unfiltered count to be the defaults. The scan flag's name should say that it resumes an interrupted run. The readable-book lookup's return type should admit that it can come back empty.

Right now ILocalLibraryService declares CountBooksAsync with a required `string? query`, and StartScanAsync with a required `bool continueMode`. Its doc comment says the flag chooses between resuming a previous run and starting a full scan. The name doesn't tell which value does which. In the implementation the flag goes straight into RunScanAsync, so renaming it to continueInterrupted and defaulting it to false keeps behaviour identical. It makes the common call, a fresh full scan, argument-free. The doc comment has to follow the rename. Likewise, defaulting query to null for CountBooksAsync matches how an unfiltered count is already expressed. The implementing LocalLibraryService methods need the same defaults so that calls through the concrete type behave the same.

EnsureReadableBookIdAsync returns `Task<string>`, but the service probably has paths where no candidate location can be opened: the book itself or its copies, now modelled as ReadableBookCandidate. Making it `Task<string?>` states that honestly instead of throwing or returning an empty string. The cost is that every caller needs a look to handle null. Nullable warnings should help find them.

Other files move alongside this: the browse method becomes ListGroupsAsync, with formats nullable and the order of limit and offset swapped. Those call sites must be updated carefully, since swapping two ints won't fail to compile. Tests should check that StartScanAsync() with no argument starts a full scan rather than resuming. They should check that CountBooksAsync() counts all books, and that a call to ListGroupsAsync with given limit and offset pages correctly. If there is a testable path where the book can't be made readable, a test should check that EnsureReadableBookIdAsync returns null there.